The progress bar painting code is hard to read because many local variables and two helper methods carry meaningless numeric suffixes. The highlight rectangle is called `rectangle` in one branch and `rectangle2` in another. Brushes, pens and the glass rectangle are also suffixed with "2" even though they do the same job as their unsuffixed counterparts. The remap-table and color-matrix wrappers end in "2" for no clear reason. Please give these descriptive, consistent names so that parallel drawing branches read the same. Rendering output must not change.

In the progress bar painter there are two drawing branches that do almost the same work. Each one optionally paints a white highlight over the top part of the bar when `baseColor.A > 80`, and one of them then lays a glass effect over the lower part. Each then draws an outer and an inner border when `drawBorder` is set. The first branch builds a rounded path for the highlight from a local named `rectangle`. The second fills a plain rectangle named `rectangle2` using `highlightBrush2`, computes `glassRect2`, and draws borders with `borderPen2` and `innerBorderPen2`. Further down, the image drawing routine builds an `ImageAttributes` through wrappers named `SetRemapTable2` and `SetColorMatrix2`. There is no `SetRemapTable` or `SetColorMatrix` beside them that the suffix would need to tell apart.

The suffixes look like they exist only to avoid a clash, but these locals live in separate blocks. A reader comparing the two branches has to map `rectangle2` back to `rectangle` mentally and wonder whether the "2" means something different. I want each value named for its role: `highlightRect`, `highlightBrush`, `glassRect`, `borderPen`, `innerBorderPen`. The same name then means the same thing wherever it appears. The two wrappers should carry the name of the `ImageAttributes` method they forward to.

I could instead pull the shared highlight and glass-rectangle computation into a helper. The duplication invites that, and the same glass-rect arithmetic also sits in the tool strip painter. I am keeping this to a pure rename, though. The branches differ in small ways: one uses a rounded path and the other a plain fill, and their ordering relative to the glass effect may differ. Merging them risks changing pixels. A rename keeps behaviour identical and makes a later extraction easier to judge. For consistency I am renaming `glassRect2` to `glassRect` in the tool strip painter at the same time, and that code already uses `highlightRect`.

C# rejects a local whose name collides with one in an enclosing scope, so I need to confirm the two uses of `highlightRect`, `highlightBrush`, `glassRect` and the pen names sit in sibling blocks, not nested ones. The existing `highlightPath` and `highlightBrush` in the first branch must not enclose the second. The compiler will tell me immediately if they do. For the wrappers, renaming a static `SetRemapTable2` to `SetRemapTable` does not interfere with the cast-then-call `((ImageAttributes)imageAttributes).SetRemapTable(...)` inside it, because that is an instance member lookup on `ImageAttributes`. I should still check that the class has no other static member already called `SetRemapTable` or `SetColorMatrix` with a compatible signature. Both wrappers are `internal`, so other files in the assembly could call the old names. I need to search for `SetRemapTable2` and `SetColorMatrix2` across the project and update every caller. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes stay as they are.

I am deliberately leaving the arithmetic untouched. For example, the horizontal case sets `highlightRect.Width` from `rect.Width` while the vertical case reads `highlightRect.Height`. That is equivalent because the local starts as a copy of `rect`. The glass rectangle math, the 128-alpha white highlight brush, the `DrawGlassEffect(graphics, glassRect, 200, 0)` call, the `rect.Inflate(-1, -1)` between the borders, and the color matrix rows all keep their values.

Since nothing observable should change, the main check is that the project builds cleanly with no leftover references to the old names. Beyond that, a useful test renders a progress bar to a bitmap in both gradient modes, vertical and horizontal. It should cover a base color with alpha above 80 and one at or below it, with borders on and off, and the result should match a reference image pixel for pixel. A similar comparison for the image drawing path with a non-opaque `alpha` would pin down that the remap and color-matrix wrappers still forward correctly.